The generated VBScript puts its marker header into whichever worksheet the workbook opens on. It should be the sheet the package is configured for. Workbooks with several sheets, or ones last saved on a different tab, get the wrong sheet modified, or none at all.

The script builder currently opens the workbook from SrcDatabase_Name and takes Excel_WorkBook.ActiveSheet as the target. The A1 check and header insertion that follow then act on whatever tab was active when the file was last saved. XlsSheetName already holds the sheet the package is meant to read, so the script should look that sheet up by name. I also activate it so any later code that relies on the active sheet sees the same one. Just calling Activate and keeping ActiveSheet would work too, but holding the named reference is clearer.

The name goes into a VBScript string literal, so I double any embedded quotes the way VBScript escapes them. I should check whether XlsSheetName can carry a trailing "$" or brackets from the SSIS table-name form. Worksheets(...) would fail on those, so they may need stripping. A test should build the script for a sheet name that contains a quote and for a workbook whose active tab is not the target. It should then confirm the header lands on the named sheet, and that a second run still skips it because of the A1 marker.